The tank-change logic in the production client no longer fits the reworked stock query on the inventory provider. Its three stock lookups still pass the old filter arguments (production order entry, batch flag, panel GLN, entry flag, container ID, catch-weight options), so this screen is out of step with the provider. Operators rely on it to swap tanks: it reads what is left in the old tank and at the production line, and what has already been consumed. Those lookups should run against the current query with the same meaning as before, so tank changes keep reporting the right quantities.

When a tank is changed, this code builds a TordeniaInventoryProvider and asks GetStockQuantity for three numbers. The first is the stock still at the old tank, using m_txtOldTank.Text as the location. The second is the stock at m_prodLineCode. Per the comment, the expected amount is these two added together. The third query runs only when the change is not forced. It reads the quantity already marked "CONSUMED" at the production line, and the code compares that with the user's figure, which is invEntryQuantity minus m_txtRestQuantity. All three calls use named arguments from the provider's earlier parameter list, so they have to be rewritten against the current one.

As far as I can tell, the current method filters by item transactional info key, batch number, best-before date, location, quality status code and LUID. It has separate booleans that decide whether each specific filter is enforced, plus an update-lock switch. It returns the second unit of measure through the quantityUom2 out parameter. I map each call by intent, not by position. Every filter that was null before stays null, and its matching "check specific" flag stays false, so the query still adds up stock over all batches and load units at that location. Location stays the only real filter on the first two calls. I pass updateLock as false because these are plain reads made before any booking. Taking a lock here could block other clients for no gain. The out variables keep their names, so the code that follows, including tmpQtyUom2ToConsumeFromDb, stays untouched.

The risky part is the consumed query. The old code filtered on invEntryFlag "CONSUMED", and I am moving that string to qualityStatusCode. This is only correct if consumed stock really is recorded under that quality status in the reworked data model. I still need to check that. If consumption is now tracked some other way, tmpQtyToConsumeFromDb will quietly return zero or the wrong amount, and the comparison with the user's quantity will then fail or give a wrong result. I also need to look for other places that call GetStockQuantity with the old arguments.

A test should set up stock in both locations, following the comment's example of 40 in the tank and 10 at the line, and check that the expected amount is their sum. In a second case, with the change not forced, it should book some stock as consumed at the production line and check that the consumed query returns exactly that amount, including the second-unit quantity. A third case should confirm that stock in other locations or under other statuses does not leak into any of the three results.